When the robot already holds an electron, a measurement that lands outside the detector leaves its electron dot on screen after the lever resets, so the next measurement's dot can be confused with the stale one. Also, after an overcharge the cloud never comes back. Each missed electron should be cleared on reset whether or not the robot holds one, and an overcharge should let the cloud return.

Right now, when measureOn is false, the off branch of Measurements clears isMeasuring. It only does cleanup when both !robotC.gotANewElectron and showCloud hold. That one block restores the cloud colour, resets the cloud animator, lowers showCloud, destroys whatever GameObject.Find("electron") returns and clears electronVisible. Tying the electron's destruction to gotANewElectron is the bug. While the robot holds an electron, a lever Reset after a miss leaves the uncaught electron alive. Its name stays "electron", so a later Find picks up the wrong object. I'll split the two jobs. Destroying the uncaught electron runs whenever showCloud is set, since LeverScript raises it on Reset. The cloud restore keeps the gotANewElectron condition and waits until the robot fires. I'm guarding the destroy with !catchAction so an electron mid-catch is left alone. I expect electronAbsorb renames and destroys that one itself, but I still need to check what catchAction covers. Because showCloud stays up while the robot holds an electron, the destroy can run on later frames too. Once the uncaught electron is gone that should do nothing, because Find returns null.

There is a related gap in RoboController.roboFillFunction. An overcharge empties the gauge and starts Death, but gotANewElectron stays set, so the cloud would never be restored. It needs to clear gotANewElectron there too, and the LeverScript comment should describe the new order. The test should set a small capacity and run the periodic measurements, then check three things. Each pull shows a fresh dot at the measured x, named "electronCaught!" only when it is inside the detector. A third catch empties the gauge and costs a life. The next miss leaves no "electron" behind, and the cloud's alpha is back to 1.